The test helper that auto-answers dialogs only handles standard message boxes. It can only set a fixed DialogResult on them. The main window's jobs also open custom prompt dialogs, for example ones that ask for a name in a text box. Tests need a way to answer any dialog a handler opens, including typing text and pressing OK, so these paths can be exercised headlessly.

Today `Answering(DialogResult, Action)` runs a 50 ms WinForms timer while the action runs. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm" and sets their DialogResult, counting one per box found on each tick. That filter ignores every custom dialog, so a handler that opens its own input form would block the test. The count can also double-count a box that is still open on the next tick.

I'll add an overload that takes an `Action<Form>` to decide how each dialog is answered, and make the existing overload delegate to it. To decide what counts as "a dialog the action opened", I snapshot the open forms before starting. I then treat any visible form that wasn't there before and hasn't been answered yet as new. The "visible" check skips forms that exist but aren't shown. Tracking answered forms in a list makes the returned count exact even if a form lingers across ticks. A small `TypeAndOK` helper fills the dialog's single TextBox and sets OK. `.Single()` throws if there isn't exactly one, which is fine for a test. Tests should pin that message boxes still get answered and counted once, and that a text prompt receives the typed value.